When a ChangeLanguage action switches the language partway through a book, the player should reload the same book in the new locale and continue at the next page, with localized pictures shown. Right now that reload does not reliably come back to the same book and page.

On a locale change, the code stores the new locale and writes the page index into `state["current-page-index"]`. It then runs a screen fade. Only inside the nested fade callbacks does it call `Unload` and then `Load(this.projectId, this.path, ..., this.state)`. Those fields are read after `Unload` has run, and probably also after other work during the fade. `Unload` most likely resets `projectId` and `state`, so the reload gets the wrong or an empty project and loses the page index.

My fix is to copy `projectId` and `state` into locals as soon as the page index is written, and pass those locals to the reload. I prefer this to changing what `Unload` clears, because other callers likely depend on a clean unload. `this.path` is still read late, so I need to check whether `Unload` touches it too. If the reload fails, it should still run `afterLoad`, so the screen is not left faded out.

The test should switch to "ru" on page 1, tap, and wait. It should then check that the locale is "ru", that the current page is p2, and that `cat23` uses the `cat-ru` texture.